Two of our UI test classes each carry their own private copy of the helper that reads the lines out of the config form's log list. The helpers are identical, so any change to how the log is read, such as a different control or field name or another way of converting items, has to be made twice and can drift. I want a single shared way to read the form's log lines that every test class uses. The assertions should stay exactly as they are today, so the tests keep checking the same log output against the same expected language strings.

Right now this test class declares a private static Log(FormConfig form). It looks up the "LogList" field on the form as a ListBoxControl through the local F<T> shortcut, casts each item to object and then to string with `as`, and returns an array. Another test class, the one with the lock and password tests and the log panel callback check, has a line-for-line copy of the same method. Both classes already send all their reflection through the shared Harness class. F<T> just forwards to Harness.Get<T>, and handlers run through Harness.Call. So the duplicated Log is the odd one out.

The need is duplication, not a bug. Every assertion that compares the log against expected language texts depends on this one reading of the form's state. If the log control is renamed or its items stop being plain strings, two copies have to change in step. Harness is already the place that knows how to reach into FormConfig, so the reader belongs there.

I'll add a public static Log(FormConfig form) to Harness with a short summary comment. It will be built on Harness.Get<T> so it uses the same field lookup the tests use now. Harness doesn't import System.Linq yet, so that using is needed for Cast and Select. Harness probably has no DevExpress.XtraEditors using either, so I'll fully qualify ListBoxControl rather than add a namespace import only for this. I considered leaving each class with a one-line private Log that forwards to Harness.Log. That keeps the call sites shorter, but it keeps a shadow of the duplicate in each class, so I'd rather have the call sites name Harness.Log directly. It matches how Harness.Call already shows up in these tests.

In this file that means deleting the private Log and switching each assertion to Harness.Log(form). That covers the long expected sequence after OnStartClick, the matching sequence after OnConfigClick, and the three single-line checks for Text46 and Text48. The other test class gets the same treatment for its Text117 through Text121 checks. The expected arrays stay the same.

Edge cases stay as they are. `as string` still turns a non-string item into null rather than throwing, so a stray object in the list still shows up as a mismatch in Assert.Equal and not as a cast exception. The lookup is still by the field name "LogList", so a rename still fails at run time, now in one place. Once the private copies are gone, I should check whether ListBoxControl or Linq is still used elsewhere in these test files. The compiler would not fail on an unused using, so that cleanup is optional.

No new test is needed, because this is a refactor of test support code. The existing tests are the check: they should pass with the same expected log arrays. Those arrays cover the full fifteen-entry sequences for the start and config runs, the single entries for the wrong password and muted device paths, and the lock and log panel messages in the other class. That confirms the shared reader returns exactly what the old private copies did.